Our Avalonia views each hand-write their own InitializeComponent, which loads the markup and, in some views, looks up named elements by string. The result is brittle boilerplate that fails silently when markup changes. Views should have their markup loaded and named elements bound without hand-written loaders.

Right now PlayersListComponent, like MainPage, ProfilesComponent, MapSearchComponent, SettingsGeneralComponent and FooterComponent, declares a public InitializeComponent(bool loadXaml = true). It calls AvaloniaXamlLoader.Load(this) only when the flag is true, and it carries an IDE0060 suppression to keep the analyzer quiet. FooterComponent goes further: it resolves ServerStatus, PlayersCountText and PathComboBox through FindNameScope()?.Find by name, so a renamed element leaves the field null. Avalonia's XAML compiler can generate InitializeComponent and the named fields itself, but only for partial classes. So I'm making each view partial and deleting the manual method instead of merely tidying the loaders.

The constructor keeps calling this.InitializeComponent(). The generated method should also take a bool loadXaml parameter, so calls like InitializeComponent(true) in other views probably still compile, though I'll confirm that. Leftover usings such as System.Diagnostics.CodeAnalysis may turn unused and need a look. A headless test should show the main window, step through every page, and assert that each component actually renders its content.